The save-loading code in Data is hard to follow because its local names mislead. The flag named isFirstGet is true when a local save file exists, which is the opposite of what the name suggests, and the selected save is called rulue, which says nothing. Rename these so the net-versus-local choice reads correctly, with loading behaviour left exactly as it is.

Right now the loader sets isFirstGet from File.Exists(_Path), so it is true when a local save is present. When it is false, the loader starts the new-game music through NewGameMusicInit. Later it picks the network result if NetDataIsRecently(NetTime, localTime) holds or if there is no local file, and otherwise the local result. It then copies every field of that record into the game state: level, repeat level, power, time, lock, coins and the rest. Because of the name, "!isFirstGet" reads as "not the first load", but it actually means "no local save". Anyone changing this choice could easily flip it by mistake. Calling the flag hasLocalSave makes both the music branch and the selection read the way they behave. Calling the picked record chosen states its role. I am renaming rather than inverting the flag's value, because inverting would mean rewriting both conditions and would risk changing behaviour.

This is only a rename of local variables. No signatures change and no callers are affected, so nothing else needs updating. It fits the similar naming cleanup going on in the other classes. A check should confirm the outcome is unchanged in three cases. First, no local file: the network record is used and NewGameMusicInit runs. Second, local file present with newer network data: the network record wins. Third, local file present with older network data: the local record wins.